When a model's ENUM or SET column drops values that the live table still holds, syncing the table leaves the server column unchanged. The remaining values match the start of the server's list, so the column counts as unchanged. The sync should treat a different value list as a difference and alter the column.

In DatabaseSyncEngine's column comparison, the base type and unsigned flag are checked first. Then the type arguments from TypeArgs are compared, and only when both sides have them. The loop walks the model's arguments and fails if the server has fewer or any position differs. It never checks whether the server has extra arguments. That is deliberate for lengths, because the model only writes what it cares about. For ENUM and SET, though, the arguments are the full set of allowed values. A model list that is a strict prefix of the server's list, such as one with trailing values removed, wrongly passes as equal.

I don't want to require equal argument counts in general, because that would break the "only those the model writes" rule for sized types. So I add the length check only when baseType is "enum" or "set", before the positional loop. The test in DatabaseTests should change the status column's Flags to "'active','blocked'" and sync again. It should then read information_schema COLUMN_TYPE and confirm it is exactly enum('active','blocked').